Several generated collection classes, this advertising media list among them, do not build cleanly. Their typed Fill and Add methods clash with members of the same name on the base collection, and in places the parameterless base Fill is hidden. In this file the LinkedProductInfo and ProductInfo property descriptors are also registered as references, while ProductInfo is a product collection. I want these classes to build without those clashes, keep both the typed and the base Fill usable, and describe those properties as lists.

In this class, Fill(OrganizationId, OrganizationUnitId, MediaCode) resets the filter and then calls the parameterless Fill() from the base collection. It is declared with neither Overloads nor Shadows. In VB that means it hides every base member named Fill by name, and the compiler warns about it. A parameterless Fill() that only exists on the base then probably stops resolving from here or from callers. Marking it Overloads makes the typed Fill sit alongside the base one. The same fix applies to the other generated lists that follow this pattern: the persona security lists, the certification lists and the order balance view list.

Add(Item) is different. It wraps MyBase.Add and returns Count - 1, and that index is only right while the base appends at the end. The base Add most likely has a different return type or is not overridable, so Overrides or Overloads would not fit. Shadows states the hiding on purpose. Together with Overridable, subclasses can still override the typed Add, and its behaviour stays the same.

The two property descriptors get PropertyTypeEnum.List in place of Reference. ProductInfo is typed as ProductInfo.Products, which fits a list. LinkedProductInfo is typed as the single ProductInfo.Product, so whatever reads that metadata still needs a look before I trust it. Elsewhere in the same sweep, Global.App has to become [Global].App so the name is no longer read as the keyword. Tests should pin down four things: a clean build with these warnings treated as errors; the typed Fill and the base Fill() both still callable; Add returning the appended index; and the two descriptors reporting List.